On devices set to a locale that uses a comma as the decimal separator (German, French and others), the SQLite helper builds broken SQL. Double columns in inserts, and the start and end bounds of the message count query, are written with a comma, such as 12,5. SQLite then reads these as two values or rejects the statement. Rows fail to save and counts come out wrong only for those users. Numeric values in generated SQL should always use a '.' separator, whatever the device culture. Separately, the finalizer should not clear the shared instance when a different object owns it.

The insert builder loops over classMember and memberType. Text values are quoted and passed through sqliteEscape. Integer and double values are concatenated as their raw string, and the existing comment admits these depend on the current culture's number format. The memberValues strings are probably produced by ToString on the field values, so a double like 12.5 arrives as "12,5" under a German culture. Dropped into VALUES( ... ) that reads as two separate literals, and the column count no longer matches. The count query near the bottom has the same fault: it concatenates start and end, which appear to be doubles, straight into the WHERE clause, so under such a locale "<=12,5" turns into invalid SQL.

The better fix would be to format in the invariant culture wherever memberValues is built. That code still needs a look, and it may be shared with other callers that expect culture text. So I'll add a small SqlNumber helper next to SqlLiteral. For the "double" type it parses the value with CultureInfo.CurrentCulture and NumberStyles.Float, then re-emits it with ToString("R", InvariantCulture). "R" round-trips the value exactly. Integers and anything that fails to parse pass through unchanged, so existing behaviour holds for values that were already fine. In the count query I can format start and end directly with "R" and InvariantCulture, since they are numbers there. I'll update the insert comment to match and add the System.Globalization using.

There are edge cases. A value that was already invariant-formatted, such as "12.5" under a comma culture, fails the current-culture parse, because NumberStyles.Float does not allow group separators, so it passes through unchanged. That only happens if the producer did not use the current culture, which the old comment suggests it does. NaN and infinity parse successfully and come out as "NaN" or "Infinity", which SQLite won't accept as numbers, but that was already broken before. Integer values are left alone on purpose, since they have no decimal separator.

I'm also touching the finalizer. Right now it unconditionally sets _instance to null. If CloseDB or getInstance has already replaced the singleton and an old instance is collected later, that would wipe out the live one. I'll guard it with _instance == this.

Tests should insert a row with a double column while CurrentCulture is de-DE and confirm the statement runs and the stored value reads back exactly. They should also run the count query with fractional start and end under the same culture. A third check: an integer-only insert produces the same SQL as before.